The entity cutter can keep or remove routes only when it is given resource ids, but callers often hold node ids instead. They want to name nodes and have the routes containing those nodes kept or dropped. Node ids that sit on no route should be skipped quietly rather than breaking the cut, so the cutter stays usable when the node hints are partly stale.

The cutter already has keepRemoveRoutes(ie, resourceIds, b). Judging by the cleanup call above, it probably rebuilds the work entity and tidies the node connector afterwards. What is missing is a way in from node ids. I don't want to copy that keep/remove logic for a node-based variant. Instead I'll turn each node id into a resource id and pass the result to keepRemoveRoutes. For each id I map to an Optional of the first route holding that node, drop the empty ones, unwrap, and select the route's resource id. I keep the mapping in small named function objects (FirstMatchingRouteMapper, PresentOptionalFilter, OptionalRouteUnwrapper, ResourceIdSelector) to match the ElementIdSelector style already used here. Those classes still have to be written, and the imports need checking so the file compiles.

On edge cases: an id found on no route is filtered out rather than raising an error. Several nodes on one route give that resource id more than once. I need to check that keepRemoveRoutes copes with duplicates, or add a distinct. A test should cover both keep and remove with nodes spread over two routes, one unknown id, and an empty hint list.